The method that loads the task tables before an update stores every load result, and the final validation result, in a local flag simply called `A`. The name tells a reader nothing, so anyone maintaining this code has to trace each assignment to see what the flag means. The flag should have a name that clearly says it holds the outcome of the last step. Behaviour must stay exactly the same: the same tables load in the same order, the same "Fail to load table" messages appear, and the method returns the same values.

The method runs five queries in a fixed order through DBConnect.GetTableRecords, each filling DBDataset under its own table name: Table_TplTask, Table_Task, Table_Schdtl, Table_UserAccount and Table_MainTask. After each call it checks a bool. On false it shows a MessageBox reading "Fail to load table : " plus the table name, titled "Task & Activities" with a Stop icon, and returns false. If all five load, it calls ValidateRecordTable, returns false if that fails, and otherwise returns true. One local bool, declared as `A` at the first load, is reused for all six results.

The problem is only readability. `A` says nothing about what it holds, and because it is reassigned five times, a reader has to work out that it always means "did the step I just ran succeed". Nothing is broken at runtime. The code is just harder to read and review than it should be.

I could remove the variable entirely by putting each call inside its `if`. I could also put the five table-name and query pairs into a loop over a shared helper, since the blocks repeat almost exactly. Both are bigger changes than needed. The loop would also change how each query string is built next to its check, and would make the differences between the blocks (the join on the first query, the Ref_Table database prefix on the user account query) harder to see. So I am keeping the structure and renaming the flag to `Result` everywhere it appears: the declaration, the four later load assignments, the ValidateRecordTable assignment, and all six `!A` checks. Every use has to change together, or the build breaks or a check reads a stale variable. The query strings, messages and return paths stay as they are. The nearby comment about the TPL_CODE filter on the first query is a separate matter, and I am not changing that query here.

Edge cases are few, but one needs a check. C# is case-sensitive, so a new local `Result` could hide a field or property of the same name on this class or a base class. That would not change this method's behaviour, since it only reads the local, but it could confuse readers or produce a warning. I still need to look at the class members before settling on the name. The variable is local, so no other file refers to it and nothing outside the method needs updating.

Because behaviour should not change at all, a test should pin down the existing contract rather than anything new. If any one of the five loads fails, the method returns false, names that table in the message, and does not attempt the later loads or the validation. If all loads succeed, the method returns whatever ValidateRecordTable returns. These are probably hard to automate because of the direct MessageBox and database calls. In that case, a careful read and one run through both a failing path and the success path in the application would confirm the rename changed nothing.